Across the GUI code, many values are wrapped in explicit `(object)` casts. This happens when they are assigned to `object`-typed indexers and properties, passed as `string.Format` arguments, or passed as the sender to event handlers. None of these casts is needed, and they clutter the code and make it harder to read. The cleanup should remove them without changing behaviour. That includes the work-commitment grid code that loads, updates and creates `WorkCommitments` items.

In the work-commitment handling, I see two places with casts. The update path loads the item by `workload.ItemGuid` from "WorkCommitments" and throws a `StoreException` when it is missing. That message passes `(object) workload.ItemGuid` to `string.Format`, and the path then assigns `(object) workload.Hours` to the "WorkCommitment" field. The create path builds a new `OutlookItem` and sets "WeekNumber", "Year" and "WorkCommitment" through `(object)` casts. It then saves the item before creating the `UniqueRelation` to the user row. Every one of these targets is already `object` or `params object[]`, so the compiler applies the same implicit boxing conversion without the cast. Removing the casts changes no semantics. The save order, the missing-item exception and the relation arguments all stay as they are.

I'm only dropping the redundant `(object)` casts. I'm leaving other casts, such as `(string) null` or interface casts, untouched because those can affect overload resolution. The same cleanup also goes into the lookup-edit base, the markdown editor and the checked combo control. A test should confirm that creating a commitment still stores the week number, year and hours with their original value types, that updating one changes the hours, and that the exception message still contains the item guid.